A Sequential dialogue made of timed lines with no explicit next line stops after its first line. When that line's timer runs out, the whole dialogue hides instead of moving on. Such a dialogue should show each line in turn and hide only after the last one. This would let simple announcements like a town crier's news play through.

Right now, when a line's timer fires, the handler reads nextLineName from the context. If it is set, it calls dlg.SkipToLine with it. If it is empty, it always calls dlg.Hide. The comment there says outright that an empty next-line name ends the whole dialogue. That ignores DialogPlaybackType.Sequential, where the order of the lines already tells us what comes next. I'll add a branch for that case: with an empty name and a Sequential dialogue, call dlg.MoveNext. Explicit names keep their current priority, and other playback types keep hiding. I'm assuming MoveNext hides the dialogue once it passes the last line, so the handler shouldn't check for the end itself. I should confirm that before relying on it. The comment needs rewording to match.

The test builds an NPC whose Sequential dialogue has three lines, each timed at 0.5 seconds. After showing it, it samples the shown "Line" text four times, stepping 0.6 seconds between samples. It expects the three texts in order and then null, which checks both that lines advance and that the dialogue hides after the last.